The PanOs test for a failed verification checks only the step outcomes, the candidate profile certificate and the served certificate. It should also pin down why Verify fails and confirm that the running profile still names the old certificate, so a silent regression in rollback or its failure reason gets caught.

Today the test asserts that Backup, Install and Reload succeed, Verify fails and Rollback succeeds. It also asserts that the candidate profile for "portal" names "portal-default" and that the served certificate equals the one from before. It does not check the Verify step's Detail, so any failure reason would pass. It also reads only the candidate config, not the running one. Rollback could restore the candidate while the running profile keeps the new certificate, and the test would not notice that directly.

I am adding two assertions. The Verify step's Detail must equal "panos-profile-not-assigned-after-5-retries", which fixes both the reason and the retry count the installer reports. Calling ProfileCertificate("portal") without candidate must also return "portal-default". The comment on the next theory also gets a wording fix, saying FIN/OK means the candidate runs. The served-certificate assertion stays as it is. The retry wording in the message text probably needs a check against the installer so the two match.